When a scene has no NetworkWorldSimulation object, `NetworkWorldSimulation.Instance` is null. Characters that register their rigs with it then fail, for example the local avatar entering a home room. Any scene should be able to use the simulation without setting it up by hand first.

Right now `Instance` is an auto-property. It is assigned in `Awake` and cleared in `OnDestroy` only when it still points at this object. So it exists only if some scene object carries the component. Rigs are probably registered through `Instance.AddCharacterRig`, which means a scene without that object gets a null reference. Another option is to place the component in every scene or prefab, but that is easy to forget. I would rather create it lazily. `Instance` becomes a getter over a private static field. When the field is null, the getter builds a GameObject named after the class and adds the component. `Awake` then fills the field straight away. The `!= null` check uses Unity's overloaded comparison, so an instance that has been destroyed also counts as missing and gets replaced.

One edge case: the created object belongs to the active scene and is not kept across loads. A later access after a scene unload simply creates a fresh one. Elsewhere, characters need a rig root even when the prefab binds none. The 2D direction setter also has to stop turning the character. A test should enter the home room and assert that the avatar faces front (S) and moves when tapped.